The pixel-reading routine copies `Picture` into a local variable that is only a second name for the same bitmap. That adds indirection with no benefit and makes the lock/unlock pairing harder to follow. The routine should work directly on `Picture` and behave exactly as it does now.

Right now the method assigns `Picture` to `workPicture` and uses that local everywhere: to call `LockBits` over the full width and height as 24bpp RGB, to compute the per-row data byte count of width times three, and to call `UnlockBits` in the finally block. The local is never reassigned and never points at a copy, so it is just an alias. I'll drop it and refer to `Picture` directly. That keeps the lock and unlock visibly tied to the same object.

This only preserves behaviour if `Picture` returns the same bitmap on every read. I still need to check its declaration: a plain auto-property or field is fine. A getter that builds or clones a bitmap would make the unlock hit a different object than the lock. I also need to confirm nothing reassigns `Picture` between the lock and the finally block. The stride and padding handling stays as it is. A test should embed and then extract, check the result is unchanged, and check that `Picture` can be locked again afterwards.